The quest action that spawns a fleet misbehaves when a quest leaves its empire input unset: the initialization check dereferences it and breaks. When the resolved location list is empty but fleets still need placing, the action should fail cleanly and log which quest is at fault, not proceed.

In QuestExecutionTreeAction_SpawnFleet, the initialization check ends with `this.InputEmpire.IsValid && this.InputLocations.IsValid`. A quest definition that never binds an empire input therefore hits a null dereference instead of being treated as optional. I'll treat a null InputEmpire as acceptable and still require InputLocations to be valid, since locations are clearly needed. I'm assuming that a null empire is actually handled further down in ApplyAction. That still needs a look before I rely on it.

In ApplyAction the locations are copied into a list and shuffled, and the code then goes on to build droppables while indexing into those locations. With an empty list and `num > 0` there is nowhere to spawn, and that probably fails obscurely later. I'd rather bail out right after the shuffle. I'll log through Quest.LogError with the quest definition name and the node type, then return QuestExecutionState.Failure. When `num` is zero the empty list is harmless, so that case should keep going. Tests should cover a null empire passing initialization, and an empty location list with a positive count returning Failure and logging the error.